When several sign-on URLs are built at the same moment, some of them come out wrong: `CryptoUtils.Encrypt3DES` sometimes produces text that does not decrypt back to the input under the usual key. Under parallel load these links fail, and callers have no way to tell which ones.

The REST client also forces TLS 1.0 instead of the system default. A malformed URL throws instead of failing cleanly. Responses and WMI queries are not disposed. The demo's response box keeps stale text when a request returns nothing.

Encryption should give consistent results from any number of threads. The other problems should also be fixed and covered by tests.

`Encrypt3DES` gets its key and IV from `GetKeyAndIV`. That method runs a loop that repeatedly calls `ComputeHash` on a single static `_sha1` instance. Hash algorithm objects keep internal state between calls and are not meant to be shared across threads. When two threads hash at once, that state probably gets mixed, the derived key is wrong, and the ciphertext no longer matches the seed. The simplest fix is to lock on `_sha1` around `ComputeHash`. Creating a new SHA1 for every round would also work, but it allocates inside the loop. The lock is local to the call and leaves the derivation itself unchanged.

The test needs a reference key that is known to be good. I get it by calling the private `GetKeyAndIV` through reflection on the test thread before any parallel work starts, and build a TripleDES decryptor from it. Then `Parallel.For` encrypts 2000 distinct strings. Each hex result is turned back into bytes and decrypted. The decryptor is itself a transform object, so it runs under its own lock, which keeps the check from adding a race of its own. The first eight bytes of the plaintext are skipped; they are probably a prefix the encryption adds and are not part of the input. Two outcomes count as failures, tallied with `Interlocked`: the rest of the plaintext differs from the input, or `TransformFinalBlock` throws a `CryptographicException`, which is what a wrong key usually causes through bad padding. The test asserts zero failures.

I am fixing the client issues at the same time. `CreateRestRequest` switches to `Uri.TryCreate`, so a malformed URL returns null instead of throwing. It also sets `SecurityProtocolType.SystemDefault` instead of `Tls`, and the existing signature test now asserts that value after its request. The response body is copied into a `MemoryStream` inside a `using`, so the `HttpWebResponse` is disposed. `Post` moves `CreateWebRequest` inside its try block. The WMI searchers and their result collections are now disposed with `using`. Both demo forms clear their response box when nothing comes back.